Signing in breaks when the email or password contains a double quote or backslash, because the request body stops being valid JSON. Separately, the token saved after sign-in comes from stripping the raw response text, so if the response carries other keys or a different order, uploads send a wrong Bearer token. Both should work for any input and response shape.

Today the login body is built by concatenating clientId, clientSecret, userId and userPassword into a hand-written JSON string. Any quote, backslash or control character in the email or password is never escaped, so the vendor receives malformed JSON. I will serialize an anonymous object with JsonConvert instead. Its property names match the keys the hand-written string used, so the payload shape stays the same and only the escaping changes. A test should sign in with a password that contains quotes and backslashes and check that the body parses back to exactly that value.

After the response arrives, the code already deserializes tokenData into a dictionary and reads bearer_token into AccessToken. But it then stores clean, the output of TryFormatRawTokenV2, which strips the raw text. That depends on the layout of the response, not on its keys. Main sends VariablesGlobales.Token as the Bearer header on every upload, so I will store AccessToken directly. TryFormatRawTokenV2 is still called, but its output no longer feeds the token, and whether it can go needs a look. A response without bearer_token, or with values that are not strings, probably throws here, and that path needs checking too. A test should feed a response that has extra keys in a different order and assert that the stored token equals the bearer_token value.